A factory-defaults store started while the controller is unplugged fails with a communications fault as soon as the driver reports that it is reconnecting, even when the controller comes back. The task should keep waiting through the driver's pause and reconnect. It should then finish on the returned controller, so that a brief disconnect does not abort a store that could still succeed.

Today DataRecieved handles InBoot and UnkownDevice by refreshing the top-line message and returning, so the task stays pending. It handles Ok as success. Every other MessageUpdateType falls through to the final branch. That branch sets _Result to Fail and reports CancelRequested if the token was cancelled, or a communications fault otherwise. Paused and Resumed are status notices the driver sends while it drops and re-establishes the connection. They land in that failure branch, so a store that meets a reconnect fails before the Ok arrives. I'm adding a branch that returns on Paused or Resumed without touching the HMI, because there is no new message worth showing. I'm not folding them into the InBoot branch, since that one changes the top line. I also update the summary and the fallthrough comment. The comment should say that only the remaining status, Error, counts as a failure.

Cancellation still needs care. A cancel during a pause only takes effect once a later non-pause status arrives, so I should probably check that the driver sends one. A test should unplug the controller and wait for Removed. It should then start LoadFactoryDefaults, plug the controller back, and assert that the task reaches Finished with the expected EEPROM byte written.